Startup wiring mixes event handlers that only do container and report bookkeeping with ones that reach the table tabs, the report selector and the main window's panels. The wanted outcome is separate groups for those UI-reaching handlers and for import/export. Each handler must still be registered exactly once, so the app behaves the same while it is easier to reason about.

Right now `RegisterDatabaseOpeningEventHandlers` registers everything in one block. That includes `CloseAllTabsEventHandler`, `EnsureAllTablesSavedEventHandler`, `LoadReportsEventHandler` and `UnloadCurrentContainerEventHandler`, which act on open tabs and main-window panels. The report management group has the same mix: `RemoveReportEventHandler`, `OpenReportSelectorEventHandler` and `UpdateReportListEventHandler` sit next to the import/export handlers. Also, `OpenEntityIdentifierWindowEventHandler` is registered in the group that holds `ApplyFilterEventHandler` and `PresentValidationResultEventHandler`, which probably is not where it belongs. I'll move those four out of this file into their own partial method and split the report group the same way. I'll stay with the existing pattern of `static partial void` hooks in `StartupRegistration` rather than adding flags or a different registration mechanism.

Each new partial needs a declaration and a call in the main startup method. A declared partial with no implementation compiles silently and registers nothing, so a missing body would drop handlers without any error. I'll place each call directly after its parent group. Even so, the four tab handlers now register after `RegisterDatabaseOpeningEventHandlers` finishes, which is later than before. If the event bus dispatches in registration order, that needs a look. A test should assert that the set of registered handler types is unchanged and that none is registered twice.